After twisting a bond in the Newman view, the energy shown in the viewer window's toolbar is stale. It reflects the shape from before the twist, not the new one. The displayed energy should always match the molecule currently on screen.

The viewer window subscribes two handlers to NewmanBondRotateEvent. Delegates run in the order they were added, and _viewer_NewmanBondRotateEvent, which refreshes the energy, is added first. ViewerWindow_NewmanBondRotateEvent, which moves the atoms, is added second. So the energy is computed on the untwisted geometry, and the label lags one step behind. The smallest fix is to swap the registration order and rewrite the comment to match, so the atoms move first and the energy is read from the moved atoms. Merging the two handlers into one would also work, but it would tangle two separate jobs.

The existing Newman rotation test already checks that the dihedral changed and that the C–C length stayed near 1.53. I'll add an assertion after the twist that toolStripLabel1 reads ForceField.Instance.CalculateEnergy(m) formatted "G3" plus " kcal/Mol". That pins the label to the twisted shape's energy.